Unhandled request errors are only sometimes routed to our global error handler, so some failures are never logged. Every application instance should report errors consistently. A failure to subscribe to config-change events should also be logged as a severe problem rather than as info.

Right now `Global_Error` is attached to `this.Error` in the one-time startup path, next to the creation of the performance counters and the call to `handleChangeEvents()`. ASP.NET probably runs that startup once, on a single `HttpApplication` instance, but it creates several instances to serve requests. Only the instance that ran startup gets the handler, and errors on the others bypass our logging. The constructor runs for every instance, so I'll subscribe there, right after `InitializeComponent()`. The counter creation and the change-event subscription stay in startup, since they are genuinely one-time work. Putting a guard in startup wouldn't help, because the other instances never pass through it.

Separately, when `handleChangeEvents` throws, we log at `Level.Info`. That hides a real problem: config changes will go unnoticed. I'll raise it to `Level.Severe` and add a `{0}` placeholder to the message so the exception probably appears in the text. I still need to confirm how `Logger.Log` formats its arguments. A test should check two things: an error thrown on a request served by any instance reaches `Global_Error`, and a subscription failure is logged at Severe.